Several MES data calls misbehave. The work order list shows an order once for every facility on its work center, so a line with two presses lists each order twice. Starting an order that already has an open result row is not refused. A failed worker insert on the finish screen is silently ignored, so the order completes without its workers. The monthly chart adds the same month from different years together. Each should behave correctly, and the tests should pin down that behaviour so it does not come back.

The work order query joins facility_management on the work center, and nothing in the select uses that join. So an order comes back once per facility row on its wc_cd. SetWorkStart runs a COUNT through mDML and compares mDML's return value, not the count, against "-1". Whether a start is refused therefore has nothing to do with open PPC100 rows. CompleteWorker wraps its insert loop in a catch that swallows everything. A bad insert stops the loop and the caller never hears about it. For the monthly chart, I expect GetMonthData groups by month without the year, so March 2023 lands in March 2024. I still need to read its SQL to confirm that.

For the order list, the fix is to drop the unused join. A DISTINCT would also hide the repeats, but it leaves a join that does nothing. In SetWorkStart I read the actual COUNT and go ahead only when it is 0. If the query fails, the start is refused. For workers, SetWorkers has to report failure, and CompleteWorker has to stop swallowing it so the finish handler skips completing the order. The comment in the finish flow needs updating to match. The month grouping has to include the year and filter by the requested one.

I extend the existing tests rather than writing new ones, because their fixtures already seed WO1 on H10/EJT01. In the list test, I insert a second facility (M03) on EJT01 before fetching. The existing expectations stay as they are, so a duplicated WO1 would break them. After the start, I assert a second SetWorkStart("WO1") returns false while the open row exists. In the finish test, I assert that a valid PPC150 insert returns true and one naming a nonexistent column returns false. That checks the reporting at the data layer and does not depend on the WPF window.

For the month test, I add PPC100 rows in March 2023 and March 2024 with quantities 5 and 7, then call GetMonthData("2024"). I assert exactly one row, with sdate "2024-03" and pCnt 7, so a sum of 12 or a leaked 2023 row fails. One edge case is whether other seeded PPC100 rows fall in 2024. The existing fixtures' dates probably need a look so that Assert.Single holds.